The Initialize-* model cmdlets, such as Initialize-GuestGlobalDNSSettings, name their verb through VerbsCommon.Initialize, which is not a valid member. The module therefore does not build. It should compile again, and users should keep the same cmdlet names and aliases.

Every Initialize-* builder cmdlet, including InitializeVcenterGuestGlobalDNSSettings, declares its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the data verbs in VerbsData, not to VerbsCommon. So the attribute refers to a constant that does not exist, and compilation fails. The fix is to reference VerbsData.Initialize. I prefer that to writing the literal "Initialize", which would also work, because it keeps the approved-verb constant style used elsewhere. Both forms give the same "Initialize" string, so the public cmdlet names and the Alias attributes, for example Initialize-VcenterGuestGlobalDNSSettings, stay exactly as they are.

The same mistake probably repeats across all the Initialize builders. Those include the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and others, so I need to search the whole project and fix every one in the same pass. A useful test imports the module and checks that Get-Command finds Initialize-GuestGlobalDNSSettings and its alias, with no unapproved-verb warning.